The doc comments in CsrFactory cite internal tracker numbers (#39, #42, #57) and an internal label, FIX-CERT-DEPLOY. These mean nothing to anyone reading the code without that tracker. Neighbouring files also point at stale identifiers and internal step numbers. The comments should describe what each method does and why, in terms a reader can follow from the code alone, with no change to behaviour.

Four summaries in CsrFactory lean on references that live outside the code. FindKeyForCertificate's first sentence ends with "(#39)". FindKeyFileForCertificate says "#42: tái dùng khóa sau FIX-CERT-DEPLOY". CleanupKeys says "#42: auto xoá khóa cũ để lộ lọt 0". SafeName ends with "(#57)". A maintainer can't act on a bare number or an internal fix label. For each one I'll keep the meaning and state the reason in plain words. FindKeyFileForCertificate reuses a key when the cert is reinstalled. CleanupKeys makes sure old private keys don't stay on disk past keepDays. For the other two I'll just drop the tag, since the sentence already explains itself.

This is comment-only work. Method signatures, the Escape helper and all method bodies stay exactly as they are, so there is nothing behavioural for a test to pin down. The only check is that the project still builds with XML doc generation on. The same cleanup is happening in sibling files. There, cref targets such as AppCertInstallers.All and CauHinh.DanhSachQuanLy probably point at members that were renamed, and are being repointed to AppInstallers.CreateDefault and QuanLySettings. Step numbers like "2.1.d/2.2.d" are also being removed. I'll still grep the rest of the solution for leftover "#NN" tags and for crefs that no longer resolve, so the docs end up consistent.